Two gameplay bugs need fixing. Once the countdown hits zero, the lose sequence probably repeats every frame, so the native banner shows many times instead of once. Also, the AI car never turns toward its next waypoint, and it drives the wrong way when it starts rotated.

In TimeTIMER.Update, the check for gameTimer <= 0 runs every frame. Setting the time scale to 0 does not stop Update, so FailLevel fires again on each frame after the loss. That probably requests the native banner over and over. The simplest fix is for the component to set enabled = false right after FailLevel, so it can only fail once. In the countdown test, I will run "wait 1" and assert that the printed output has exactly one " Native banner" line. The lose panel and timer assertions stay as they are.

In PlayerAI, the code builds rot with Quaternion.LookRotation(Dir) but never applies it. Translate then moves in local space, so a car that starts rotated drifts away from the waypoint. I will assign transform.rotation = rot and translate in Space.World, so movement no longer depends on the car's orientation. The waypoint test will start the car facing +x and check that it still visits 0, 1, 2, 0. After a short wait, it will check that the car's forward vector points at targetWp.